The Android notification code in FocusBox is harder to read than it should be. It checks the OS version by casting `Build.VERSION.SdkInt` to an int and comparing it to the bare number 26. A parameter and a local variable are spelled "LigthOn" with a capital letter. This is a cleanup pass with no change in behaviour. The version checks should say which Android release they mean, and the light flag should have a correctly spelled name in normal C# casing.

Right now `BuildNotification` and `CreateChannel` both gate notification-channel work behind `(int)Build.VERSION.SdkInt >= 26`. That is correct, because channels exist from API 26 onward. But the magic number makes readers recall that 26 is Oreo. Comparing the enum to `BuildVersionCodes.O` expresses the same threshold without a cast. It stays `>=`, so API 26 itself still takes the channel path and earlier versions skip it, exactly as now. The light flag is computed as `notificationType != NotificationType.ZeroTime` and passed to `CreateChannel`, which forwards it to `channel.EnableLights`. Its name `LigthOn` is both misspelled and PascalCase for a local and a parameter, so I'm renaming it `lightOn` everywhere it appears in this file.

Renaming the optional parameter could matter to callers that pass it by name. Callers elsewhere in the project that use a named `LigthOn:` argument would stop compiling, so that still needs a look, though positional calls are unaffected. The same cleanup is going into neighbouring Droid files: SDK comparisons against 21 and 26, case labels that become `NotificationType` casts, and a few throwaway locals. Keeping the style consistent across them is the point. No behaviour changes. A test would only need to confirm that channels are still created on API 26 and later, and that lights stay disabled for `ZeroTime` and on for the other types.